The outpost setup in the scene-building code declares two locals that nothing reads: the outpost's Capture component and the BuildingsSystem returned for the outpost zone. They produce unused-variable warnings and suggest wiring that isn't there. Clean this up so the setup stays exactly the same.

In the outpost block, CaptureBuilding returns outpostUnit. The code then fetches its Capture into outpostCapture and keeps the result of Add<BuildingsSystem> in outpostZone. As far as this block goes, neither local is read again. The two TurretPosition calls and the BuildingsSystem config lambda use only outpostUnit. Later lines in the method, such as the refinery part, still need a quick look to confirm nothing refers to either name. If something does, removal would break the build, which makes it easy to spot.

I'll delete the GetComponent line outright. It is a lookup with no side effects, so losing it changes nothing. I'll keep the Add<BuildingsSystem> call, since it attaches and configures the component, and drop only the assignment. I'm not suppressing the warnings instead, because the locals serve no purpose. Nothing else needs to change. The check is that the scene builds without these warnings and the outpost still gets its BuildingsSystem with the same buildings and an empty conditionToCapture.